Two social flows in the game have untested gaps. When a hero collects potions from mail, nothing checks that the potions land in a free inventory slot and leave the gear in slot 2 untouched. When adding a friend by a name no hero has, nothing checks that the not-found message appears and the friend list stays unchanged. Both should be covered by the existing social job tests.

The mail test in SocialJobTests already receives the mail, waits for gold to reach 1000, and checks that slot 12 holds a count of 5. That shows the potions arrived somewhere. It does not show they avoided an occupied slot. If the potions were merged into or overwrote the item in slot 2, the count check could still pass. So right after the count check I add one more check: the item in slot 2 is still a HeroGear with GearId 201. That is the suit the hero already had, and the check pins it in place. A short comment will say the potions go to a free slot and the suit keeps its own.

The friend test currently covers four cases: adding from the recommended list, adding by name, refusing a known name with toast A16_TXT_036, and deleting a friend. I add a fifth case, a name that belongs to no hero. The steps reuse the add-by-name path: tap ButtonAdd, type "Fourthhero" into the input field, tap the popup's ButtonAdd, then step until the A16_TXT_037 toast appears. I place this before the existing check that the names are exactly Friendone, Recommended and Otherhero, so that same check also proves no friend was added. I assume "Fourthhero" matches no fixture hero; that still needs a check against the test data. The test name grows to mention the refused unknown name.